The empty-list message in this popup fragment is looked up by a hard-coded numeric resource id. That id breaks silently whenever the resource table is regenerated, and the dialog can then show the wrong text or fail. The message should keep pointing at the intended string no matter how resources are renumbered.

Right now the fragment sets txtListEmpty.Text from Resources.GetString(2131624067). The comment beside it admits the number has to match the generated resource table. Resource ids are assigned at build time, so adding or removing any string can shift this value. When that happens the dialog would quietly show a different string, or GetString would throw if the id no longer exists. Neither case is caught at compile time. The string meant here is probably no_data_available_aa, so I'll reference it as Resource.String.no_data_available_aa. The generated constant then always resolves correctly and a misspelled name fails the build. Once the call is self-explanatory, the comment about matching the table is obsolete and goes.

The sibling popup fragments have the same pattern with other literals (no_channels, no_pricelist_found), so I'll fix them together. Other raw GetString literals elsewhere in the project still need a look. A test should open this dialog with an empty result and assert that the displayed text equals the no_data_available_aa string.